The managed wrapper for the PCI3300 board is cluttered with explicit integer casts. Nearly every method casts the native call's result to int before returning it, and the factory casts the board index too. These conversions do nothing, but they make the thin wrapper harder to read. They also suggest a type mismatch between the managed and native signatures that may not exist, which hides the real types from anyone reviewing or extending the bindings. The wanted result is a wrapper with no such conversions that still behaves exactly the same: same return codes, same outputs, same index stored on the created object.

Every public wrapper method on PCI3300 has the same shape. It forwards to the matching entry in DllImport, passing the caller's arguments and, in all but ConvertAnalogToPressure, the stored handle, and returns the native result through an explicit (int) cast. This covers SetBoardIntRoutine, ResetBoardIntRoutine, InitPressureChannel, Read1PressureChannel, the scan acquisition methods, ConvertAnalogToPressure, all the digital input and output methods, and GetNumberOfModules. The factory that builds the instance also writes index = (int)index into the object initializer. The methods themselves are already declared to return int, so the casts only matter if the native declarations return something else.

Before I drop the casts I check the extern signatures in DllImport. Removing a cast is only a pure cleanup if each i_PCI3300_* function is declared with an int return. If one returned uint or long, the build would break without the cast, and I would see that immediately. The riskier case is a narrower type such as short or byte. That would still compile through an implicit widening conversion and give the same value, so the result is unchanged either way. The same reasoning applies to the local index in the factory: it needs to be int or something that widens to it. I read its declaration rather than assume.

I prefer removing the casts over the other ways the code suggests. One option is to keep the casts "for safety". That is misleading, because the casts claim a conversion that does not happen. If the native declarations change later, a cast would also silently truncate a wider return, where without it the compiler would flag the mismatch. Another option is to rework the pattern, for example by routing everything through a helper. That is more churn than a cast cleanup deserves, and it would change the shape of a deliberately thin pass-through layer.

I leave everything else alone. The out parameters stay as they are: channelValue, status, pressureValue, value, outputsStatus and numberOfModules. The argument lists passed through stay the same. The comment on SetBoardIntRoutine stays, since it warns that this object, which holds the stored delegate, must stay reachable until ResetBoardIntRoutine has run. The factory's early return null path and the handle assignment also stay unchanged. ConvertAnalogToPressure takes no handle, and that stays as it is. The only edits are dropping the cast and the now-pointless outer parentheses around each call.

Nothing else in the project needs to change alongside this, as long as the extern declarations are already int. Callers see the same method signatures and the same returned values. If the check of DllImport turns up a declaration that does not return int, I should fix the declaration to match the native function rather than keep the cast to paper over it. That would be a separate decision, not part of this cleanup.

For verification, the main guard is that the project compiles cleanly with the casts gone, which confirms the types line up. A behavioural test would pin down two things. First, the object returned by the factory carries the same index that was requested. Second, a wrapper method passes the native return code through unchanged, including negative error codes, since any accidental sign or width change would show up there first. Exercising the calls themselves probably needs the board or a substitute for the native library, so the compile check may be the practical minimum.